Today there is no way to ask which soft-deleted instrument rows exist for a given instrument id on a particular FTP server address. Re-adding or restoring an instrument on a server needs to find those earlier deleted records, so that they can be reused or cleaned up instead of being duplicated.

The FTP services class queries `context.Instrument` for live instruments. Nothing answers the inverse question: which rows for this `InstrumentId` are marked `Deleted` and sit in a server group whose `FtpServerGroup.FtpServers` contains the given `NetAddress`. Without that lookup, code that brings an instrument back on a server probably cannot see the old rows and may create duplicates. I return only the row keys (`Id`), not whole entities, because callers just need to identify the rows. A list fits, since several deleted rows may match, and no match gives an empty list rather than null. I keep it async with `ConfigureAwait(false)`, as the neighbouring methods do.

Edge cases: a row that is not deleted must never be returned. A group with several servers matches if any one of them has the address. The address comparison goes to the database, so its case sensitivity depends on the column collation. Callers that restore instruments still need wiring. Tests should pin down that only deleted rows come back, that instrument id and address are both filtered, and that no match gives an empty list.